The verify add/edit window reads the response-code input through a cryptic control name, `soCode`, which does not match the `StatusCode` field it fills. The form should refer to that input by a clear name, so that it still rejects an empty response code and saves the entered value when adding or editing a verify entry.

Right now the window reads the response-code input as `this.soCode` in three places. The empty-or-whitespace check uses it and shows "响应码不能为空". The new-verify initializer uses it to set `StatusCode`. The edit path uses it to write `Conf.Metadata().verifies[selectedIndex].StatusCode` before `Conf.Update()`. The name `soCode` is unclear, and it sits among controls named after their fields, such as `interval`, `retryTimes`, `sourceTarget` and `timeoutMs`.

I'll refer to the control as `statusCode` in all three places, so it matches the `StatusCode` property like its neighbours do. The other way round, keeping `soCode` and only renaming elsewhere, would keep the odd name. No other code file changes with this, so the control's `x:Name` in the view's markup probably needs to be, or already is, `statusCode`. I still need to check that, because a mismatch stops the build. A test should confirm that a blank response code still triggers the message, and that adding and editing both store the typed text in `StatusCode`.